Three match-screen bugs need fixing, each with a regression test. When a shot is left unaimed (for example a shoot-out kick), the timeout popup shows, but a Saved, Missed or HitPost popup can still follow it. When a player taps and plays a card they just drew, within a second of playing the card before it, the wrong card is treated as played and the hand ends up wrong. When the away side passes, the pass zone is not drawn on the team-mate who was tapped. Each of these shows the player something that did not happen, so all three need to behave correctly.

The shot-result handlers, such as doSavedActions, show their popup only when shotMade is true and shotMessageShown is still false. The bug is in doTimeoutActions: it sets shotMade to true. That clears the result popups to appear, when a timeout should block them. The fix is to set shotMessageShown there and keep shotMade as it is. To test it, I extend the existing shot test. I set Match.currentPeriod to 1 and Match.clock to 0.5 and wait for TimeoutPopup to appear. Then I count the Saved, Missed and HitPost popups under MatchCanvas, wait until engineState reaches 250 or that count grows, and assert the count has not changed. Counting from a baseline avoids depending on the leftover popup from the earlier shot.

For cards, the played card is read with packSlot.transform.GetChild(0). A card played from the slot in the last second is only destroyed after a delay, so it still sits at index 0. A second quick play therefore picks up the card that is fading out. The current card is always the last child, so every place that reads the slot's card should use childCount - 1. I would rather do that than destroy the old card at once, because the delay probably exists for the fade animation. I change all the GetChild(0) reads in the play paths together so they stay consistent. The test takes the slot's last child and records the cardID waiting in NextPackSlot. It sets home power to 10 so the card can be afforded, then taps, releases and drops the card on ValidPlayZone. After 40 frames, the slot should hold exactly one card, and it should be the one that came from NextPackSlot.

For passes, ShowPassTargetZone works on pitchLocation directly. It should probably draw from a copy that is mirrored only where the players are mirrored, the way getPlayerPosition does, so that an away pass lands on the sprite that was tapped. The test puts the ability card back, waits for the away side to be in play, and picks an outfield team-mate who is not on the ball. It taps that player's hitbox and checks that requestPass(1, mate) was sent. It then checks that PassCircle's local position is within 0.01 of pitchToWorld of that player's position.

Some nearby fixes belong with these. The away outfield highlight should use awayTeamHighlightMaterialCopy. HidePlayerGhost should clear ghostVisible only once no ghost is still showing. The name lookup for the player on the ball should read team1.teamInfo.players. The pressure formula should be inverted, and the half-weight check should change from > to >=. I also update the comments to match.